The client can end up connected but silently behind, or stop announcing altogether. A live transfer that arrives while the client is still starting up can jump past transfers missed while offline, so those are never announced. If fetching device info or resuming fails right after connecting or reconnecting, the client stays on the open connection without catching up and never tries again. And a resume triggered by a gap that fails ends the reading of incoming announcements. Missed transfers must always be announced in order, and a failed catch-up must be retried rather than left stuck.

The inbox loop treats a hole in the sequence as a gap only when `_resumed` is true. Before the connection has resumed, a live announcement whose `Sequence` is more than `LastSequence + 1` goes straight to `HandleLockedAsync`. That probably advances the stored sequence, so the Resume that follows asks only for what comes after the live one, and the missed transfers in between are skipped. The gap check has to run whether or not we have resumed. Only the decision to call `ResumeAsync` from the loop should depend on `_resumed`. Before resuming, the live announcement is simply not handled, and the pending Resume, which asks from the old `LastSequence`, brings it back in order along with the missed ones.

That gap-triggered `ResumeAsync` also runs unguarded inside the read loop. If the connection drops while it is in flight, the exception escapes and the inbox stops being read, so every later announcement is lost. I'll catch it there, excluding the case where `ct` is cancelled, and report it through `Diagnostic`. The next gap or the reconnect resumes again anyway.

The connect loop runs only while `_connection.State` is `Disconnected`. When `TryConnectOnceAsync` has started the hub but then fails in `RefreshDeviceInfoAsync` or the resume, the hub is connected and the loop exits, even though our own state presumably goes back to `Disconnected`. I'll keep looping while either the hub or our `State` is disconnected. `TryConnectOnceAsync` then has to skip `StartAsync` when the hub is already up and just redo the catch-up over the open connection. Calling `StartAsync` on a connected hub would throw.

The `Reconnected` handler has the same hole: if device info or the resume throws, the exception leaves the handler and nothing retries. Rather than build a second retry loop there, I'll stop the connection when it fails, again only when `_cts` is not cancelled. That way the `Closed` path, which presumably drives the connect loop, reconnects and catches up from scratch. In that case `LoadTodayAsync` and `RefreshPlanAsync` are skipped, which is fine because the fresh connect redoes them. I should still check that the `Closed` handler really starts the loop after a deliberate `StopAsync`.

Tests should pin down three things. First, a transfer pushed while device info is being fetched must not skip the one that was not delivered: both are handled and spoken in order 2, 3. Second, when device info fails once on the first connect and once on the reconnect, the client still reaches `Connected` and announces a later transfer. Third, a gap-triggered resume held until the server goes away must not stop announcements after the restart.